When a finding-aid component already carries exactly one matching daogrp, the METS conversion does not always drop the old daogrp before it writes the new one. On some paths the output ends up with the stale daogrp next to the regenerated one. Every such component should end up with only the new, correct daogrp.

In the branch where the daogrp is found exactly and is the only entry, the code converts xDaoGrp into an XmlNode (xmlDaoGrp) and looks up its daoloc. It then removes the existing daogrp elements under xEl.Parent only in two places. One is inside the daoloc-handling block, right before it creates xmlNewDaoGrp. The other is in the later block that parses xmlDaoGrp into xDaoGrpNew. Any path that reaches neither of those, such as some outcomes of the xmlDaoLocNode == null check, probably keeps the old daogrp, so the element gets duplicated or left stale.

My fix is to remove the old daogrp once, right after xmlDaoGrp is captured, and to delete the two later removals. This needs xElementToxNode to return an independent copy, and I still need to confirm that, because the later code reads from xmlDaoGrp. It also means that setting href on xDaoLoc now changes a detached tree, which is harmless if the new group is built from it. xEl itself is not a daogrp, since later code still uses xEl.Parent. A test should check that each path through this branch leaves exactly one daogrp under the component.